PlayVideo always reports success, even when the file is missing or another video is already playing. Callers cannot tell whether playback actually started. It should return 0 only when a video opens and plays, and -1 when it does not. A second play should fail until StopVideo is called.

PlayVideo declares a local lngReturn, never assigns it, and returns it, so the result is always 0. The function already tracks the real outcome in lngStatus, and the seek and play commands probably run only when that status is good. The cause is simply returning the wrong variable. The fix is to return lngStatus and delete the unused lngReturn. I could add a separate result path, but lngStatus already carries the status of the MCI open. I still need to confirm that it holds -1 both when the device alias is already open and when the open of a missing file fails. While I'm in the declarations, I'm also adding an explicit LPStr marshal attribute to FindWindow's class-name parameter.

The test I'm replacing only checks that StopVideo is harmless with nothing open. I'll extend it into a full sequence on a dummy video file. StopVideo with nothing open stays harmless. The first PlayVideo returns 0 and a second one returns -1 while the device is held. After StopVideo, PlayVideo returns 0 again. Finally, a missing file returns -1. Calling StopVideo before the missing-file case keeps that failure from being just the busy device.